In the constituent transaction processor, the update grid lists a row for every incoming field, even when the online value is already what the record holds. A user reviewing a transaction has to scroll past rows that change nothing and may tick them for processing to no effect. Only fields where the online value actually differs from the current record value should appear as updates.

Today AddRow resolves the meta field for the update's category, then adds a grid row straight away. That row carries the process check, the caption, the online value and the RE value, both passed through FormatToGridValue, followed by the shared-phone status, the search-field flag, the field ID, the category and the attribute as XML. Nothing compares the two values, so an update whose incoming value already matches the system's current value still shows up as a change. The right place to compare is after formatting. The raw MIVOTRAChangedToValue and SystemCurrentValue may differ in type or representation, for example a date or a coded value, while showing the same text to the user. A raw comparison would probably keep rows that look identical. So I format both once into locals, compare them, and reuse the same strings in the row so the work is not done twice.

For edge cases, FormatToGridValue might return Nothing, so I map Nothing to an empty string on both sides before comparing. That way a missing value and an empty one count as equal. The comparison is ordinal and case-sensitive, so a change in case alone still gets a row, and I think that is right. Any code that reads columns 7 to 9 back by index still works, because the column order does not change. Callers that expect one row per update should be checked. A test should feed an update whose formatted online and RE values match and check that no row is added. It should also check that Nothing against an empty string adds no row, and that differing values still add a row with the same column layout.